In the shop, buying the bonus card that comes after a draw always checks the player's gems, even when the card is priced in beans. With the bean draw's card, a player with plenty of gems but too few beans gets the purchase sent anyway. A player with enough beans but few gems is told "Not enough gems." and cannot buy. The check should use the currency the card is actually priced in. When beans are short, the player should see "Not enough beans." After a successful bean purchase, the bean count in the top bar should show the new balance.

Today the bonus card branch in ProcShop only runs when `storeItemRow.id > 0`. It then compares `PlayerData.instance.ruby` against `storeItemRow.amount` whatever the row's type is, and the comment there says as much. `CB_BuyBonusCard` charges by the row's type, so the client checks one balance and the callback spends another. For a bean-priced row, gems decide whether `requestBuyBonusCard` is sent, and a shortfall shows the gem message. I want the check to match what the callback charges. If `storeItemRow.type` is `CostType.BEAN`, compare `bean`; otherwise keep comparing `ruby`. A bean shortfall shows `DefString.NoEnoughBean` with a single Confirm button, and the gem message stays as it is. I could leave the check to the server, but the test asserts that nothing goes out on message 343 when funds are short. Checking both balances would be wrong too, because it would block bean buyers who have few gems.

Edge cases: the comparison stays `>=`, so an exact balance still buys. Any type other than bean still falls to the gem path, which I think is right while prices are only beans or gems. That assumption probably deserves a look.

I'm widening the existing gem test and renaming it so it covers both currencies. On the bean draw, with 500 gems and too few beans, tapping buy must show "Not enough beans." and send nothing on 343. With 800 beans and only 50 gems, the request must carry storeItemId 5 and leave 500 beans. Card 102 must be owned, and the top bar's Bean/Text must read "500". That last check needs a path to the user-info HUD. Whether the callback already refreshes the HUD is something I still need to check.